When video verification fails, it writes its event-log entries without marking them as failures. This covers a missing stream file, a destination line going down, a drive or file path that cannot be reached, and a temporary folder that cannot be created. In the log, these entries cannot be told apart from normal progress messages, so operators cannot easily filter for or alert on verify problems. Every failure-path log entry in the verify code should be explicitly recorded as a failure, the same way the streaming server's log calls already state whether an entry is a success.

The verify code reports its problems through BesOutputLog.OutputBECEventLog and BesOutputLog.OutputHTTPEventLog, passing only the message. These calls sit on paths that end in an error or cancel return:
- the CannotFindFileForProcess message when a non-av3event content has an empty streamFileList;
- the two LineDown messages in the catch blocks that return BesErrorID.ErrorSuccessCancel;
- the four NoFilePath messages in checkVerifyDrive that return false;
- the two "Failed to create the temporary folder" messages that return false.

In every one of these the log entry itself says nothing about being a failure. Elsewhere, the streaming server already calls OutputStreamingEventLog with a second boolean, true for "Init setting complete". So the logging layer probably has a per-entry success or normal flag, and these one-argument calls rely on whatever the default or single-argument overload does. That default is the cause of the problem.

My fix is to pass false as the second argument at each of these failure sites, so the intent is written at the call and does not depend on a default. I could instead change the default of the one-argument form to mean failure. But that would silently reclassify every other one-argument caller in the project, including ones that log normal progress. Being explicit at the call site keeps the change local and readable. I also want the verify code to match the streaming code, which is getting the same explicit false on its exception-path calls.

Only failure paths get the flag. I should check the rest of this file for any single-argument calls that log normal progress and leave those alone, or give them true if the overload demands a choice. The CannotFindFileForProcess call wraps a StringList that includes err.errID before it is set to DBErrorID.NotFindFile. I am not touching the message content or that ordering, only the flag.

The second parameter has to exist on both OutputBECEventLog and OutputHTTPEventLog with the meaning I expect. I still need to confirm that it means success, and that false is not, say, a "suppress" switch. If the HTTP and BEC variants interpret the flag differently from the streaming one, the change would do the opposite of what I want. Other files call these helpers too, and they probably need the same treatment for consistency; the streaming server gets the same treatment for its own OutputStreamingEventLog calls. I will go through the remaining callers of these logging helpers rather than assume this file is the only one.

A test should drive each failure branch and assert that the resulting entry is recorded as a failure:
- content with no stream files that is not av3event;
- a checker construction that throws;
- FWrapLoginDrive failing;
- a missing stream, meta or bookmark file;
- CreateDirectory throwing for the temporary folder.

It should also confirm that the av3event case with an empty stream list still skips the check, and that the returned error codes are unchanged. Those returns are ErrorNotFindFile with err.errID set to NotFindFile, ErrorSuccessCancel, and false.